One container type in the layering setup has a broken fill profile. Its height/volume table is sized for seven steps, but only five are filled in and the last two stay at zero. Anything that reads the top step therefore sees a height and volume of 0, so the vessel's capacity and fill levels come out wrong. Its middle and top values also look copied from a different vessel. This vessel needs a complete, correctly calibrated seven-step profile that rises from empty to 650 at the top, so filling and level display behave properly.

In the branch for type KX0HrYNeb(37060), HVCount is set to 7 and HVStep is allocated as a 7×2 array, but iStep only advances far enough to write five rows. The first two rows are duplicates, both at height 0.002f * initMeshScale with volume 0. The next rows are 0.0216f/50 and 0.0789f/250, and the last written row is the scaled top at 0.1172f * gmeBody.transform.localScale.x / 0.513f with volume 310. Rows five and six keep their default zeros, so any read at HVCount - 1 returns 0 for both height and volume. The existing comment already admits this. Those middle rows and the 310 top are also identical to the next branch (KX0HrYNeb(36514)), which suggests this vessel never got its own calibration.

The code suggests a quick fix: drop HVCount to 5 so the table matches what is written. That would stop the zero read, but it keeps the duplicate empty row and the borrowed numbers. I would rather give this vessel a real seven-row profile. It starts at the empty row, then heights 0.0262, 0.04419, 0.0622, 0.0802 and 0.0982 for volumes 100 through 500 in steps of 100, and ends at 0.1172 for 650. All seven indices get assigned, so HVCount stays correct, and heights and volumes both rise strictly.

I am writing the top height here as the absolute 0.1172 rather than the body-scaled expression the other branches use. That matches maxHeightQD only when gmeBody's x scale is 0.513, so I still need to check that this vessel's body is at that scale. If it isn't, the top row would need the same scaling. Because the comment about the scaled top row no longer describes this branch, I'll move it into the next branch, the first one that still uses that form, and reword it to cover that branch and the ones after it. The now-false comment about the two zero rows goes away. The other branches stay as they are.

A test should set up this container type and check four things. HVStep[HVCount - 1, 1] should be 650 and its height should be non-zero. No row past index 0 should have zero volume. Heights and volumes should increase monotonically across all seven rows. A second check should confirm that the KX0HrYNeb(36514) branch still ends at volume 310 with its scaled top height.